Two problems with how a unit type's capital receipts and staircasing years are handled. A staircasing year of 1 is currently thrown away as if it were invalid, so staircasing in the first year never takes effect. Separately, building the other-capital-receipts list for a unit type can fail when the appraisal has no capital receipt list, at least on the first build. Year 1 should be honoured, and a missing receipt list should simply give an empty result.

NormaliseStaircasingYear nulls any value below 2, and also any value above Helper.MAX_LTCF_YEARS that is still below the handover year. A value above the maximum is otherwise treated as a calendar year and offset by the handover year. Year 1 is a valid relative year, so the lower bound should be 1, not 2. Zero and negatives are still nulled. A calendar year equal to the handover year would now normalise to 0, which is then nulled by the lower bound only if it is checked again. The nulling happens before the subtraction, so I probably need to check how callers treat 0.

In the receipts method, the null check on Appraisal.CapitalReceiptList sits in an else-if after the branch that lazily creates OtherCapitalReceiptsList as a new ToYears. On that first call the check is skipped, and the code probably goes on to walk a null list. Making it a plain if means the list is always cleared and the method returns when there are no receipts. In the loop, reading YearOfReceipt through item? falls back to year 1 if item is null. Earlier lines in the loop already dereference item, so this is defensive. Tests should cover staircasing year 1 being kept, and a first build with a null CapitalReceiptList giving an empty list.